The test helpers for rendering screens leave things behind between tests, and the click helper cannot reliably press some buttons. The recorded playback list from earlier tests carries over into each new context. Clicking "Excluir" or "Desfazer" may hit a different button whose label merely contains that word. New tests for the avisos and anúncios screens need every test to start clean and each click to land on the intended button.

Right now Novo swaps AudioPlayer.CriarSaida for a SaidaSubstituta but never empties SaidaSubstituta.Tocados. Because that list is static, plays from earlier tests carry over. The new tests assert Assert.Single on Tocados after "Testar", so any leftover entry breaks them. I clear the list at the start of Novo, under a lock on the list itself, because playback probably adds to it from another thread. Clicar picks the first button whose text contains the label. On the avisos screen, "Excluir" and "Desfazer" also appear inside longer labels or in the row buttons, so the first match can be the wrong one.

I want to keep substring matching, since the existing tests rely on it. So I first look for a button whose trimmed TextContent equals the label exactly, and only then fall back to the first button that contains it. That handles the confirm-dialog "Excluir" next to other buttons and "Desfazer" next to "Desfazer a alteração". The new avisos and anúncios tests are what pin this down.